The picked quantity on pick list lines is wrong when a sales unit of measure is in use. It is divided by the units-per-measure factor instead of converted the way batch and bin quantities are, so picks come out too small. It should use the same conversion as those quantities.

Right now the line's quantity is the sum of the sublines' Quantity. It is then divided by NumPerMsr (default 1) when useUoM is set, so 24 picked with NumPerMsr 12 gives 2. But the sublines already hold the quantity in the line's unit. The batch and bin quantities in this routine are converted with multiplyUoM, so the summed figure ends up on a different basis from them. For example, 2 picked should become 24, not a fraction.

I'll multiply the sum by multiplyUoM and drop the separate NumPerMsr lookup. That way one conversion drives every quantity, rather than keeping a second calculation based on useUoM that can drift. When no unit applies, multiplyUoM is probably 1, but I still need to check how it is derived. A test should pin down that, with NumPerMsr 12 and a picked quantity of 2, PickedQuantity is 24 and equals the sum of the converted bin or batch quantities. It should also check that the result still goes through GetSAPRounded.